The XmlTagInfo class describes a parsed XML start tag, but its member names are misleading. A list called Children actually holds attribute names. A range called OptionalRange is the end tag's range. TextRange is the element name's span, and the name parts are exposed as GetLocalName and GetPrefix. Readers of the XML context code keep misreading what each member holds. The members should be named for what they contain, with behaviour left unchanged.

Today XmlTagInfo keeps a TextRange that the factory sets to the element-name token, or to a point right after the tag begin. GetLocalName and GetPrefix both split that range's text. Children is filled with one PrefixedName per attribute token. OptionalRange is set from the AST only when the last AST child is the tag-end node. The names describe none of this, so I'm renaming them: Children becomes AttributeNames, OptionalRange becomes EndTagRange, and TextRange becomes NameRange. GetLocalName and GetPrefix become LocalName and Prefix, because a property shouldn't read like a method. I'm keeping the same shapes rather than restructuring, so the change stays mechanical. The class is internal, so only in-project callers are affected.

Every reference has to move with the rename. That covers the ElementContext constructor, whose parameter I'll also rename from namespacesAndAttributes to tagInfo, along with its ArgumentNullException parameter name. It also covers the factory code that builds tag infos from the AST and from the token reader, the stack matching on closing tags, and the loop that copies AstNode and the end range across tracked contexts. ToString should use LocalName. Tests only need to confirm that existing context results are unchanged, for example the qualified name, the attributes, and the start-tag and end-tag ranges.